The six-digit date parser in CDateTimeBase has dead code. It wraps the result in a nullable, checks it for null, falls back to DateOnly.MinValue, and casts it back, though ParseExact can never return null. This misleads readers about failure handling. It should return the parsed date directly, with no change in behaviour.

Right now the method calls DateOnly.ParseExact with "ddMMyy" and the invariant culture, then stores the result in a DateOnly? with a null-forgiving operator. It then tests that value for null and assigns DateOnly.MinValue, and finally casts back to DateOnly. ParseExact returns a non-nullable DateOnly and throws FormatException on bad input, so the MinValue branch can never run. Its presence suggests a fallback that does not exist. The comment above it already admits this.

I'll return the ParseExact result directly and trim the comment so it only states the throwing behaviour and the "011021" → 1 October 2021 example. I'm deliberately not adding a TryParseExact-with-MinValue fallback. That would silently change behaviour for callers that probably rely on the exception. Sibling cleanups remove redundant casts elsewhere in a similar spirit. A test should confirm that "011021" yields 2021-10-01 and that a malformed string still throws FormatException.